The "Open System Config Console…" item in the Expert edit menu should act on the system database that is currently loaded, including one opened with "Open Database XML…". Reading a path in the console should show that database's value, and writing a path should change that same database. Without this, the console can show or change a different database than the one the user is working on.

Today the menu action builds a SystemConsole with only ConfigFile set to Config.ConfigFile.System. It is never given the root SystemConfig that SystemConfigCollection holds. So nothing ties the console to the database currently in use. In SendCmd, the command is split at its spaces and array[0] goes to SCUtil.GetXpath(text, ref m_configFile). That call is allowed to rewrite which configuration file the console reads and writes. Because of the split, no db= marker can reach GetXpath, so the ref parameter only creates a chance for the console's own file to change under it. My plan is to have the menu pass SystemConfigCollection.RootSystemConfig into the console, next to ConfigFile. I will also call the GetXpath form that takes no ref, so m_configFile stays fixed. I still need to confirm that this overload exists, or add it. I also need to check how SystemConsole uses the instance it is given for its reads and writes. The App Config console entry has nothing to do with the root database, so I leave it alone.

A test should build the console the same way the menu does, against a root loaded from a temporary vdb.xml with a single device. It should call SendCmd through reflection. A read should print "received: Console cam" into m_richTextBoxOutput, and a write should rename the device in root.SCDeviceCollection. The test has to set MainStartup.Options first. It must also reset the root in a finally block so that other tests are not affected.